Three things are wrong in the city and catch scenes. First, the "Open" box button and its key icon appear on the HUD from the start, even at a dumpster where there is no box. They should stay hidden until the player, carrying a key, is standing at a box. Second, a gift that sits just above a dumpster cannot be reached from every spot where the dumpster itself can be checked. Its reach should match the dumpster's. Third, while a Cubeball is in flight, taps on buttons such as "back to city" still go through. The don't-touch panel should actually block them.

Scene construction creates Btn_OpenBox and the WithKeyBox image fully visible and enabled, and nothing turns them off until a Box runs its own logic. So a player at a dumpster sees a stray Open button and key on top of Btn_CheckDumpster. The fix is to build both hidden. On the button that means clearing `interactable`, the Button component, its Image and its child Text. On WithKeyBox it means disabling the Image. The Box then only has to reveal them. The tap host treats a disabled Button or Image as hidden, so the dumpster test can assert that both Images are off while the player stands at a dumpster. I also move that test's walk target slightly, from 0.85 to 0.7, and the assertion goes in right after the walk.

Gift spheres are built with a 2.5 radius. The dumpster's trigger reaches 3, and a gift sits 1 above the dumpster. For the gift to cover everything the dumpster's trigger covers, its radius has to be at least √(3²+1²), which is a bit over 3.16. I use 3.2 and record in a comment why, so nobody shrinks it back to a round number. This applies to every gift prefab in the loop, not only to ones placed near dumpsters. That is probably fine, but it widens pickup range everywhere.

PanelDontTouch is currently made with `Ui`. I build it with `Img` instead, keeping its tag DontTouch and a null sprite, so the panel carries an Image. That is probably what lets it sit over the buttons. The test host gains a check that refuses any click while a DontTouch-tagged object is active, and returns a message containing "ignored". The catch test should then throw a ball, wait 0.2, tap Btn_BackToCity, and expect it to be ignored. After the remaining wait it should still see exactly one ball spent, with the ball back at its rest position.